The Codex test checks that closing the Codex returns to the main game state without writing an error log. It never checks that the Codex's loaded content is actually released on leaving. A regression there would go unnoticed, so the test should cover it.

Right now the test clicks the Codex's close spot at (fLeft + 1230 * fNum, 975 * fNum). It waits up to 200 steps for iGameState to become 0, then asserts that ErrorLog.txt does not exist. Nothing confirms that the Codex's content manager dropped what it had loaded. I plan to keep a reference to xCodex.xImage before closing. It is probably the Walls entry image, since the test earlier navigated to that entry, but I should confirm that. After closing, I will load "Codex/Images/Walls" again through CodexContentManager and assert the result is NotSame as the kept reference. A fresh instance proves the cache was cleared.

Unloading is probably deferred, because the Codex exposes bUnloading. If I reload straight after the state change, I might get the old cached texture, or race with the unload. So I first step until bUnloading is false, allowing up to 100 steps. I could check IsDisposed on the old texture instead. The reload-identity check is more direct, because it shows that the next visit really gets a new load.